The bow shooting skill triggers its Wwise sounds and sets its shoot-speed parameter using raw numeric IDs. Nobody can tell from the code which sound is meant: the bow charge start, the stop, the perfect-shot highlight, the shot itself, or the shoot RTPC. If the sound bank is renamed or regenerated, these numbers go stale without any warning. Every audio call in this skill should refer to its event or parameter by a readable name that comes from the sound bank, so mismatches are caught at build time and the code reads clearly.

In RlSkill_BowShoot, every call to HyAudio.PostEvent and HyAudio.SetRTPC passes a bare uint literal. 282646625u is posted when the bow resets at charge start. 3710384471u is posted in two places where charging is cancelled or cleaned up. 1894362405u fires on a critical shot next to the "bark_hlb_perfect" bark. 1963810536u fires on the shot, after the speed is remapped from 12–24 to 0–1 and pushed through RTPC 1033235131u. These are Wwise short IDs. They work only while the bank keeps the same names, and the code gives no hint of what each one does.

The project probably has the generated AK.EVENTS and AK.GAME_PARAMETERS classes from Wwise. I plan to swap each literal for the matching constant. The values should be PLAY_HLB_BOW, STOP_HLB_BOW (in both places), PLAY_HLB_HIGHLIGHT, PLAY_HLB_SHOOT, and GP_HLB_SHOOT for the RTPC. I could declare local consts in this class, but that would only give the numbers names here and would drift away from the bank. The generated header is rebuilt with the bank, so a renamed or deleted event becomes a compile error. Sounds still resolve to the same IDs, and behaviour does not change. I need to check that each constant's value matches the literal it replaces. I also need to check that the HyAudio overloads accept the constant type, uint for the events and for the RTPC.

Other skills and UI panels also pass literals to HyAudio: the axe skills, the options tabs, PickItem, the curse, the foot kick, and the portal panel. They should move to AK constants together so the codebase stays consistent. A few of these call sites pass literals without the u suffix, and the same overload check applies there. No runtime test can tell the two apart. The real check is that the project compiles and that each constant equals the old number. A quick play pass on the bow charge, cancel, perfect shot and release would confirm the sounds still fire.